The Show flags (ShowMesh, ShowTop, ShowBottom, ShowLeft, ShowRight) come back wrong when a mesh definition is read from its stored instance. The values are stored as "True"/"False", but this reader treats them as integers. So the Show settings a user saved may not survive a round trip. Flags should be read the same way as everywhere else in the table code. Then saved visibility settings restore exactly as written.

Right now the instance reader pulls each Show flag with GetPropertyValue(...).IntValue and compares it against zero. The doc comment says the same: integer flags are read as booleans, any non-zero value meaning true. These properties are stored as "True"/"False", though. What IntValue returns for such a string is probably not what the stored text means. That is likely a fixed zero, or it depends on how the property value converts strings. Either way the visibility settings come back wrong or unreliable. The other fields, Style, MeshType, MeshCrossSize, Rotation and the labels, are read by their own typed accessors and don't need to change.

I'd rather not parse the string inline here. CPTGTable.ReadFlag already exists and reads flags the way they are stored. Routing all five through it keeps this reader in step with the rest of the table code, and any later change to the stored format only has to be handled in one place. I'll reword the doc comment to point at ReadFlag. The note about SheetRotation being updated in place stays as it is. It's worth checking how ReadFlag treats a missing or unexpected value, and whether other readers still use the IntValue pattern. A test should write each flag as "True" and as "False", read the instance back, and confirm all five flags match. Mixed values are important here, so that no flag can pass just because of a constant default.